Shots currently lower an enemy's health even when its shield soaks the hit, so shields barely protect anything. A hit should drain the shield first, and health should drop only by whatever the shield could not absorb.

In ApplyDamage I compute shDamage and hpDamage, both 75% of AttackPower for Physical and 25% otherwise. Then I take the shield portion off the shield. If that leaves a negative remainder, the shield is set to 0 and the remainder, dif, is carried onto CurHealth. After that, hpDamage is always subtracted from CurHealth as well, even when the shield held. That unconditional subtraction is the bug, because health takes damage through an intact shield. Deleting it makes the overflow path the only way health drops. I also trim the comment about the two halves adding up to more than AttackPower, since that is no longer how the hit lands. hpDamage may become unused afterwards, so I still need to check whether anything else in the method reads it.

The weapon tests encode the old behaviour, so their expected values change. A physical hit that the shield absorbs should leave CurHealth at its starting value. The follow-up laser that breaks the shield should cost health only the overflow of 0.25, which leaves it at 4.75. The energy test should now assert that health is untouched while the shield drops to 1, so I rename it EnergyShotsHitTheShieldForAQuarter.